The rules tests check that saves survive the real start of the game, but none of them covers a game saved while the party is away on a quest. A player who starts a quest from the island's quest board (浜辺の探索 → 出発), saves from the menu and continues later should find the quest still running, and it should end in the usual quest-clear screen. Nothing shows today that this holds. I want a test that pins it down, and I want the class summary to name the cases the saves are tested under.

RulesTests already checks the saves of store 0 through the real start: loading a save leaves every save bin from SAVEB_EQUIP up to SAVEB_END unchanged, plus slots, backups, mirrors, damage and empty stores. No test saves while a quest is under way, so the quest state might not be written, or might not be read back on continue. The player would then land in port with the quest lost, or with it stuck.

The quest route already has a recipe in the quest test elsewhere: the new game, then F2, tap 島内, three DownArrows to scroll the island list to its end, then find 掲示板 on the printed screen and tap its centre. I'll copy that script. The board's position has to come from the print, not be fixed in the script. I'll match the "text x,y wxh" line for 掲示板 and take the middle of its box. The quest test uses a Centre helper for this; a plain regex here keeps this file on its own. After that print run I delete the Save directory, the same thing the other quest test now does. That way the second run starts from a fresh new game and not from what the first run left behind. Then Return three times takes the player through the board, 浜辺の探索 and 出発. F2 opens the menu and SaveFromMenu(1300) saves the game.

The test should pin three things. First, after the save the form stack is GameForm > SubForm(2), so the save really happened during the quest from the menu. Second, a CONTINUE run printed at 300 shows a bare GameForm, so the game resumed normally. Third, by the end of that run (1400) the stack is GameForm > SubForm(41), the quest clear screen, with "浜辺の探索から  帰還" on it. I don't try to check the state in between: the party walks and fights on its own, so the exact frame when it arrives varies.

One edge case is timing. The crew tests now retry a new game when the slot file does not appear, because the service thread can finish late. This test saves explicitly from the menu instead, so the slot is written at a known time. The class summary should also say that saves are tested when saved again, during a quest, in the second slot, damaged or empty.